Several Revit tests each repeat their own code to load a family file and get an active type, and only the terminal placement copes with the family already being in the document; the others break then. I want one shared, consistent way to get a ready-to-use type from a family file.

Today PlaceStart, the AutoResolve trafo test and the rotate test each call doc.LoadFamily, take a symbol id, activate it and go on. Only PlaceStart handles LoadFamily returning false, which happens when the family is already loaded. It falls back to a FilteredElementCollector search by family name. The other two use the out Family blindly, so a second load in the same document probably leaves it null and fails. I'll add one protected helper in the base class next to Add. It takes the full path, loads the family or finds it when that fails, activates the first type and returns it. Callers run it inside Add, because loading and activating need the open transaction.

Since the helper gets only a path, the fallback matches a family whose name plus ".rfa" ends the path after a backslash. That assumes the family name equals the file name, and Single throws otherwise. I'll take First rather than the rotate test's Single, so multi-type families work. A test should load the same file twice and get a usable, active type both times.